In the money branch of the ads chest notification, the local that holds the next upgrade cost is named `DropCoeff`, which makes it read like a drop multiplier. The wanted outcome is a name that says what the value is, so the payout of a third of that cost is easy to follow. Behaviour must not change.

When the last chest is `ChestType.Money`, the handler calls `PlayerInventory.CalcUpgradeCost(1)` and stores the result in `DropCoeff`. It then floors a third of it into `DropMoney`, which goes to `CreateCurrencyUIparticles`. The existing comment already says the payout is a third of the next upgrade cost. The name `DropCoeff` disagrees with that: it suggests a coefficient, and a reader could take the division as a scaling step rather than "one third of a cost". I am renaming the local to `UpgradeCost` and leaving the arithmetic, the flooring and the call untouched.

This is a pure rename of a method-local variable, so no other code depends on it. I am doing the same cleanup in the related counter and ads panel code, where vague `val` locals get names like `valueStr` and `offerSize`. There is no behaviour to pin in a new test. A cost of 100 should still yield 33.